The raycast that checks whether the camera is looking at this frame passes a bare -5 as its layer mask. It is correct but unreadable and needs a comment to decode. It should say its intent by name, so maintainers can see which layers are tested without working out bits, and the behaviour must stay the same.

The check builds a ray from the camera's position along its forward vector. It casts up to 10 units, ignores triggers, and uses the literal mask -5. In two's complement that is every bit set except bit 2, meaning all layers but Unity's Ignore Raycast layer. That equals Unity's own Physics.DefaultRaycastLayers, so I can swap in the named constant and get the same hits. The problem is only readability: a reader has to trust the comment or do the bit math.

I could build the mask by hand from ~(1 << 2) or with LayerMask.GetMask. But the named default says exactly "everything Unity normally raycasts against" and adds nothing new. I'll rewrite the comment to talk about default layers instead of the number. Range, trigger handling and the child-collider rule stay as they are. Other hard-coded masks elsewhere probably deserve the same treatment and still need a look. A test could assert that a collider on layer 2 is not hit while one on layer 0 is.